In Rope's Start, the instantiated connection target is first held in a temporary local called collectTransformInput and only then copied into connectionTarget. The name is unclear and the extra step adds noise. The target should go straight into the field, with the behaviour left exactly as it is.

Start sets connectionSource to ourTransform. It then instantiates the "ConnectionTarget" resource at the source position with identity rotation, casts it to GameObject, and keeps its transform in collectTransformInput. It copies that into connectionTarget, which the next lines use to fetch the HingeJoint. The local is used nowhere else, and its name doesn't describe what it holds. I'll assign the instantiated transform to connectionTarget directly and drop the local along with the blank line around it.

There is no behaviour change. The same resource is loaded, placed and cast in the same order, and connectionSourceJoint and connectionTargetJoint are looked up exactly as before. One existing quirk stays: if the "as GameObject" cast yields null, reading .transform still throws, just as it did with the temporary. No other code needs to change. A test only needs to confirm that after Start, connectionTarget is a spawned ConnectionTarget sitting at the source's position and that the hinge joint is found on it.